The Legislaturas list screen uses module identifiers that don't belong to it. It checks its include, delete and edit permissions against the Apoiador module, so what a user may do with legislative terms follows the supporters' permission settings. It also opens its registration and document windows under names that don't match the naming used across the other author list screens, such as Mesas and Comissões. The screen should read its permissions from its own list module and register its windows under identifiers consistent with the rest of the module catalogue. That way administrators can control access to legislative terms on their own.

Right now the view's load routine asks Permissao.ObterPermissao for TipoModulo.Apoiador. That is plainly the wrong module, probably copied from another screen. The permission it returns decides AcoesIncluirToolButton.Enabled, AcoesExcluirToolButton.Enabled and whether the grid is read-only. The include and edit paths guard and open CadastrarView with TipoModulo.Legislatura. The documents action opens RelacaoDocumentosView with TipoModulo.LegislaturaDocumento. The same cleanup is happening in the Mesas and Comissões views, where each screen moves to a list/cadastro pair and every documents window uses RelacaoDocumentos. So Legislaturas should follow that pattern.

I'll point the permission lookup at TipoModulo.LegislaturasLista. The guard and open calls in AcoesIncluirToolButtonClick and Alterar will use TipoModulo.LegislaturasCadastro. Both FormularioAberto and ObterNovoForm/ObterForm must get the same value. If they don't match, the "already open" check stops finding the window and duplicate editors can appear. The per-record guard in Alterar keeps passing the legislatura, so two different terms can still be edited side by side but the same one cannot. For documents I'll use TipoModulo.RelacaoDocumentos, the shared value the other screens now use. Only the first selected term still opens.

Elsewhere, the enum has to define LegislaturasLista, LegislaturasCadastro and RelacaoDocumentos. The permission store or seed data needs entries for the new list module, or users will probably lose access they had under Apoiador. Anything else still referring to the old Legislatura or LegislaturaDocumento values needs a look. A test should check that the toolbar buttons follow the LegislaturasLista permission rather than Apoiador's. It should also check that a second include click, or a second edit of the same term, doesn't open another window.